The LiveTV components no longer build against the updated TV platform API, which renames namespaces and enum members and may add names that collide with the base library. In the context-aware channel manager, the weak-reference listener bookkeeping no longer compiles because the unqualified `System` prefix does not reliably reach the base `System` namespace. The module must compile again and keep the same behaviour: listeners are held weakly per source type and are notified as before.

`ContextAwareChManager` keeps a dictionary from `SourceType` to a list of `System.WeakReference<IContextAwareEventListener>`. The register method creates the list for a source when it is missing and appends a new weak reference for the handler. The notify loop walks that list and calls `TryGetTarget` on each entry. All three places write the type with a bare `System.` prefix. With the platform update, the code around it moves to `Tizen.TV.System`-based namespaces, and sibling files already need `global::System` for `Threading.Thread`, `Int32` and `CultureInfo`. So the name `System`, as seen from inside `Tizen.Tv.App.CoBA.Components.LiveTV`, probably no longer binds to the root namespace, or it has become ambiguous. I still need to look at exactly which declaration captures it.

I will anchor each use with `global::System` instead of adding a `using` alias or relying on `using System;`. Any alias would still go through the same lookup problem, and the explicit form matches how the sibling files are being fixed. The field declaration, its initializer, the per-source list creation, the `Add`, and the `foreach` variable type all have to agree. If one is missed, the compile error just moves, or the types in the dictionary no longer match. Runtime behaviour stays the same. It is still worth checking that the other `System.`-prefixed references in this file, and in the unshown files, are handled the same way. A test should register a handler for a source, fire a notification and confirm the handler receives it. It should also confirm that a handler which has been garbage-collected is skipped, because `TryGetTarget` returns false for it.